When a Z day report is closed, nothing gets exported to bookkeeping. Today someone has to produce the SIE file by hand afterwards. Stores want the register itself to write the day's receipts and invoices to a SIE 4 file when the Z report is made. The file should be booked on the register's own accounts, placed in a configured folder, and named from a configurable pattern that uses the report number and date. The report should then be marked as exported so it is not picked up again. Stores that have not turned this on should see no change.

The end-of-day path builds the report document with GetReportDocument and sends it to central with SendEndOfDayToCentral, then prints if asked. Nothing in that path produces an accounting export, even though the Modules.SIEExport pieces (SIEConfig, SIEAccountDispenser, SIEExport) already exist and the report carries an ExportedToSIE flag. I want to hook an export in directly after the central send. It should only run when a boolean setting "SIEExportAutomatic" is true, defaulting to false. The target is built from "SIEExportPath" plus a format of "SIEExportFilename" given the report number and the report date as yyyyMMdd, with ".se" appended.

The export itself goes in a separate public static ExportSIE(report, filename) so a manual re-export can probably reuse it. It collects receipts from FromReceipt to ToReceipt inclusive and, only when HasInvoices is set, invoices from FromInvoice to ToInvoice inclusive. It skips any entry the datastore returns as null. All of this feeds one dispenser configured with UseRegisterAccounts, serial "A" and a plain "{0}" verification format. The result is a single voucher whose number is the report number and whose text reads "Z-Dagrapport" plus the number. I'm building the config locally rather than reading a shared one, because the automatic Z export should always book on the register's accounts whatever a manual export might be set to. After writing, I set ExportedToSIE and store the report.

For edge cases: FromReceipt/ToReceipt and ReportTime are dereferenced with .Value, so a report with no receipt range, or in the caller a null ReportTime, would throw. Inside ExportSIE the date falls back to DateTime.Now and the number falls back to 0. If the path setting is empty, Path.Combine yields a relative file, and an invalid filename pattern throws a format error. A test should pin the filename formatting, the inclusive ranges, that invoices are skipped when HasInvoices is false, and that the flag is stored after writing. The new settings probably need defaults or admin UI, which still needs a look.